Macro lines written with a comma between the command and its argument, such as "Loop,3", are not understood today. Commands and their arguments are only separated by whitespace. Macro authors want the comma form to parse the same way as the space form, so existing scripts that use it work.

Right now checkValidCmd uses CmdRegex. Its first group is a run of non-whitespace that does not start with "/", and the arguments only start after a whitespace character. So "Loop,3" ends up as one command token, "Loop,3", with no arguments. MACRO_COMMAND_SEPARATOR is a single space, so Regex.Split over the arguments would not split on commas either. Both places have to accept a comma. Otherwise a comma would get past one step and fail at the next.

I'll keep the regex approach and widen the character classes. A command name must not start with or contain a comma, and either a whitespace character or a comma can open the arguments. The separator becomes the class of space or comma. The "//" note and blank-line cases have to keep returning null.

The test should check that "Loop,3" gives "Loop" and "3". The existing space-separated LongPress case should still split into three arguments.